In FriendSearch, the friend search and friend apply requests each build their web form in a local variable with an awkward, hard-to-read name. I'd like those locals given a plain, readable name so the two request builders are easier to scan and maintain. This is a readability cleanup only: the request sent and the behaviour of both methods must stay exactly the same.

Both the search method and friendApply create a WWWForm, add a "friend_id" field from int.Parse(idInput.value), and pass the form to mgr.webClient.callWebApi. The search goes to the "friend/search" endpoint with webCallBackSearchResult, and friendApply goes to "friend/search/approach" with webCallBackApply. The only problem is the local's name, wWWForm. It just echoes the type with odd casing, so I'll rename it to form in both places. The variable is local to each method, so the rename touches only its declaration, the AddField call and the callWebApi argument in each method. Nothing outside this file refers to it.

I'm deliberately keeping this a pure rename. The existing comments note that int.Parse can throw despite the length check, and that friendApply re-reads the input rather than the searched result. Those comments stay as they are, and changing that logic belongs to separate work. No new behaviour means no new test. The check that matters is that both calls still send the same field name, value and endpoint, and that the file still compiles.